Tests can only get to the main menu by starting a new campaign, or by booting, which may leave a session still running. Tests that should begin at the menu need a reliable way to get there from any state, without starting a campaign.

At present NewCampaign boots the game. If GM.Playing is set, it calls GM.ReturnToMenu and waits up to 60 for the game to stop playing, the loading screen to clear and "NEW CAMPAIGN" to show. Only then does it press NEW CAMPAIGN. The menu step is buried inside it. The boot test calls Game.Boot and then expects "QUIT" and not Playing, which probably only holds when nothing earlier left a campaign running. New test classes also need a menu state of their own, for example to check that Continue restores a save.

I'll split the menu half out into its own helper, MainMenu. It boots, returns early if the game is not playing, and otherwise does the same return and wait. NewCampaign then calls it before pressing the button, so its behaviour stays the same. The boot test should switch to this helper. That pins down that "QUIT" shows and Playing is false even when a campaign was left running before.